The level-select tests cover the map's behaviour on a fresh save, but only lightly. Nobody checks that starting an unlocked level actually goes through the loading screen, keeps the chosen difficulty, and ends in the level with the gameplay UI showing. Levels from four onward sit behind the unlock pack. Only their "解锁" label is checked. Nothing checks that a declined purchase leaves the player on the map with the level still locked, or that owning the pack lets those levels start. The fresh-save test should also confirm the scene light setup and the unlock keys written on opening.

Today one fact, LevelOneIsOpenOnAFreshSaveAndLevelsFourOnNeedThePack, mixes two concerns. It opens the map with OpenMap and checks that the first two entries of levelsInScene report false and true from GetState. Then it moves to level 4 and checks that the next button reads "解锁" and that levelUnlocked2 is still 0. It never calls StartLevel, so the purchase prompt, the loader and the difficulty choice are never exercised. It also says nothing about what happens when the player actually tries to buy.

I want to split it. The fresh-save fact keeps the level-one check and also asserts two things: the sceneLight culling mask equals 1 << 1, and opening the map leaves a levelUnlocked6 key in PlayerPrefs. The level-four assertions move into their own test. That test needs the full game: a LaunchController from Game(), RootUi.Build(), and a real LoadScene("LevelSelect") followed by a step. The purchase and the loader probably live on those objects, and OpenMap alone likely does not set them up. That is why I am not just adding more assertions to the existing fact.

The new start-level test marks levelUnlocked2, picks level 2 and easy mode, and starts it. Difficulty.GetDifficultyHighlight() should read 0 straight away. After about 1.1 seconds ui.Loader should be active. Within 3 seconds the active scene should be Level2 with GamePlayCanvas active and no engine exceptions. The pack test starts level 4 and runs two seconds. The log should contain "Device: BuyProduct 解锁所有关卡 (1000) -> failed". The scene should still be LevelSelect, and GetABI for OPEN_ABI_LEVELS should stay false. levelsInScene[3] should still report the locked state.

Then I record the pack as owned through the launch controller. The map should refresh: entry 4 reports unlocked, level 5's button reads "开始", and starting it reaches Level5 within 4 seconds. One edge case is the index shift between level numbers and levelsInScene positions. Level 4 is index 3 and level 5 is index 4. I am reading true from GetState as locked, which matches the fresh-save pattern. Another edge case is timing. I use RunUntil with a bound rather than a fixed run, so loader delays do not make the tests flaky. Nothing outside this file needs to change.